Text values containing a percent sign come back from the database with every "%" doubled, so "50%" is stored as "50%%". Saved text should reach the database exactly as the user typed it, because the doubled characters corrupt the stored data.

Where parameter values are inlined into the SQL text, both substitution paths (the one building ns and the one building commandSql) take dataRow[s].ToString(). They double single quotes so the value fits inside a '...' literal. They then also replace every "%" with "%%". That second replacement is the cause. Inside a quoted SQL string literal, "%" has no special meaning, and "%%" is just two percent characters. Nothing downstream of these paths appears to turn them back into one, so the doubled text is what gets stored.

I will delete the percent doubling in both places and leave the quote doubling as it is. Collapsing "%%" when the data is read back is not an option, because a value that really contains "%%" would then be damaged. Whether the finished command string goes through any printf-style formatting afterwards still needs a look. A test should store "50%", a value with both "'" and "%", and one with "%%", and check that each reads back unchanged.